The image-type checks on an item (IsMark, IsImage, IsTeltavikImage, IsTeltavikMark, IsTeltavikPop) depend on a loose placeholder enum that the shared definitions file is dropping. They should compare against the project's proper image-type definition. The project must keep building, and stored item.imageType values must keep meaning the same thing.

Today each predicate casts an ItemImageType member to int and compares it with item.imageType. ItemImageType is a bare declaration with no explicit values, so Mark is 0, Image 1, TeltavikImage 2, TeltavikMark 3 and TeltavikPop 4. The definitions file is being rewritten to carry real values and comments, and ItemImageType is going away. These five methods would then stop compiling. The existing ImageType enum already has members with the same names, and its Teltavik entries are 2, 3 and 4, matching the old implicit numbering. Switching the casts to ImageType is the smallest faithful fix. I prefer it over the new int constants or neoXImageType, because the member names line up one-to-one.

I still need to confirm that ImageType.Mark is 0 and ImageType.Image is 1. If that ordering differs, existing data would be misclassified. ImageType is also gaining Pic, Person, DipCode and ImageJpg, which none of these predicates should match. A test should feed item.imageType values 0 through 4 and check that exactly one predicate is true for each. It should also check that 5 through 8 make all five return false. Any other use of ItemImageType in the project probably needs the same switch.